The player bullet script picks hit effects and the weak-spot damage bonus by bare numbers. Pool slots 7, 3 and 2 stand for the hard, weak and normal hit effects, and passive slot 8 stands for the weak-spot attack bonus. The bonus multiplier is also held in a variable named `tmp`. Readers have to know the pool and passive layouts by heart, and any reordering would silently break hits. The code should name these slots the same way the run manager now lays out its pools. Behaviour must not change: the same effect per hit type and the same damage numbers.

Right now the bullet script has one damage path and three hit-effect routines that branch on `EN_HIT_TYPE`. Each routine pulls from `PSc.RunMSc.PlayerPoolObj` with a literal index: 7 for HARD, 3 for WEAK, 2 for everything else. On a weak hit, the damage path multiplies a local `tmp` by `1 + PSc.PDataMSc.Passive_Data[8]`. It then passes `Damage * HitBai * tmp` to `DamageUketa`. Nothing at the call sites says that slot 8 is the weak-spot attack passive or that pool 7 is the "hard" hit effect. The only hint is a comment.

The need comes from the wider cleanup. `RunManagerScript.SetPoolData` now sizes and fills `PlayerPoolObj` through `EN_POOL_OBJ`, with members such as `HIT`, `HIT_WEEK` and `HIT_KATAI`. `TaruHaniScript`, `TekiTamaScript` and `PlayerScript` index the same array by those names. If this file keeps raw numbers, it stays the one place still tied to the old layout, and a later reorder of the enum would not carry through here. The passive index has the same problem, so I use `EN_PASSIVE_KIND.EN_WEAK_ATK_UP` in place of 8. I also rename `tmp` to `weak_bai` so the multiplier's role is clear where it is applied. The damage comment then refers to the passive by its name instead of "Passive_Data[8]".

I keep the change to plain substitution. An enum value does not convert to int implicitly in C#, so each index gets an explicit `(int)` cast, which matches the style the run manager uses. The three hit-effect routines are nearly identical, and merging them into one helper is tempting. That is a separate refactor, though. One routine plays the weak-hit sound and another does not, so folding them together risks a behaviour change. I leave their structure and sound calls exactly as they are and change only the indices. The spelling `HIT_WEEK` is odd, but it is the member name the other files already use, so I follow it rather than invent a second name.

The real risk is numeric equality. This is only a no-op if `EN_POOL_OBJ.HIT` is 2, `HIT_WEEK` is 3 and `HIT_KATAI` is 7, and if `EN_PASSIVE_KIND.EN_WEAK_ATK_UP` is 8. The run manager's layout comment ("0..7 from PrePoolObj") and the order it fills the slots suggest those pool values, but I still need to read the enum declarations to confirm them. I also need to confirm the passive enum's ordering against how `Passive_Data` is filled. A wrong value here would not crash. It would just show the wrong effect or scale weak hits by the wrong passive, which is easy to miss.

Elsewhere, the comment inside the first effect routine still says "HARD uses pool 7, WEAK uses pool 3 and everything else uses pool 2." It stays true as long as the enum values hold, so I leave it. It is also worth grepping the rest of the project for other literal `PlayerPoolObj[` or `Passive_Data[` indices. The bullet pools at 8 and up are handled in `PlayerScript` and the run manager, not here.

A test should pin down two things. First, for each hit type, the effect comes from the same pool as before: HARD to the slot filled from `PrePoolObj` at the `HIT_KATAI` position, WEAK to `HIT_WEEK`, and other hits to `HIT`. A null return should still skip the effect. Second, the damage example from the comment should hold: Damage 10, HitBai 2 and a weak-attack passive of 0.5 on a weak spot should give 30. A non-weak hit should ignore the passive entirely.